The helper that turns a ReqFullVersion into bytes is named as though it builds a message header. It actually returns only the struct's raw bytes, and the length prefix is prepended elsewhere. The name misleads readers about the wire format and should say what the helper really does.

In ConnectUpdate, the request is built by taking BitConverter.GetBytes(FullVersionLen) as a 2-byte native-endian length prefix and concatenating it with the output of MakeHeader(reqFullVersion). MakeHeader does not produce a header. Its own comment says it copies the struct's memory straight out, so layout and byte order follow the struct definition and the CPU. The real framing is the separate length prefix. Anyone reading the call site could reasonably assume MakeHeader already includes the length, and might add it twice or drop the concat.

I'll rename it to ToBytes, which describes the raw-memory copy plainly. The method is private static, so only callers in this class can break, and the call in the send path is probably the only one, though I'll search the class to be sure. Behaviour should not change at all. A useful test would check that the request still begins with the two length bytes, followed by exactly the struct's bytes.